Physics slowdown from the bullet action camera never goes away. After the camera is disabled, fixedDeltaTime stays at the reduced value, and each further enable shrinks it more. Disabling should put the physics step back to what it was before the enable, so normal play returns.

On enable, BulletActionCameraHandler sets Time.timeScale to StartTimeScale and multiplies Time.fixedDeltaTime by it. At 0.4 that takes a step of 0.02 down to 0.008. OnDisable sets timeScale back to 1 and then multiplies fixedDeltaTime by timeScale, which is now 1, so nothing changes. The slowdown is never undone, and each later enable compounds it. I'll make OnDisable divide fixedDeltaTime by StartTimeScale, so that one enable followed by one disable is a round trip. I'll also fix the comments so they describe this.

One option is to cache the old fixedDeltaTime in OnEnable and restore it. Dividing is simpler and fits how the enable side scales, but it relies on StartTimeScale being nonzero and unchanged between the enable and the disable. Floating point may leave a tiny drift after many round trips. A test should enable and then disable the handler and check that fixedDeltaTime is back near its start value, and that repeated cycles don't shrink it.